The administration helpers of the NorneniaWCF partial class describe themselves by pointing at source file names such as "NorneniaWCF.15.cs", and they carry names built on that file number: the logger field `_log15` and the string-extension class `Wcf15StringExtensions`. Those file numbers mean nothing to someone reading the code today. They also go stale as soon as code moves between files. The summaries, region titles and names should describe what the code is for, meaning the process, repository, user/role and content administration, so the code can be understood without knowing an old file layout. Behaviour must not change.

Right now the admin partial of NorneniaWCF says in its class summary that it holds the members "only NorneniaWCF.15.cs" uses. A region is titled "Helper classes named by NorneniaWCF.15.cs", and the string helpers are summarised as "Helpers of NorneniaWCF.15.cs on strings". The logger is a static ILog named `_log15`, created through LogManager.GetLogger with the name "Nornenia.WCF.NorneniaWCF.Administration". The public static partial class holding IsEmpty and its neighbours is `Wcf15StringExtensions`. Every one of these ties the code to a file number rather than to its purpose. The same kind of file-name references appear in the sibling partials, which get reworded along with this one.

For the wording, I describe the area instead: "the process, repository, user/role and content administration" and "the administration calls". The logger's category string already says Administration, so I rename the field to `_adminLog` to match. That string stays exactly as it is, because log configuration and appenders probably filter on that category and changing it would change runtime output. The rename touches only the private field and its uses in Log, both Debug overloads, Trace's switch over LogLevels (WCF_Error goes to Error, WCF_Main to Info, everything else to Debug behind IsDebugEnabled), and the warning-level trace method. None of that logic changes.

`Wcf15StringExtensions` becomes `AdminStringExtensions`. It is public and partial, which has consequences. Any other partial declaration of `Wcf15StringExtensions` elsewhere in the project has to be renamed too, or the class splits into two types. Any call written in static-class form, as opposed to extension-method form, also needs updating. Extension-method calls resolve by namespace, so they are not affected. I still need to check the rest of the solution, and any external consumers, for direct references to the old name. I could leave the type name alone and fix only the comments. That would keep the "15" meaning nothing, though, and the point of this work is to remove the file-number vocabulary.

There is an edge case around collisions. The new name must not clash with an existing `AdminStringExtensions` in Nornenia.WCF. If one already exists and is also partial, the two would merge, and that is only acceptable if their members don't overlap. I need to verify this. The same check applies to `_adminLog`: other partials of NorneniaWCF already declare their own loggers (`_log`, Logger), and none of them may already use that name.

Testing is mostly a matter of compiling. The build must succeed with no remaining reference to `_log15` or `Wcf15StringExtensions`. I would add a quick check that log output still arrives under the "Nornenia.WCF.NorneniaWCF.Administration" category at the same levels, and that the string extensions such as IsEmpty behave exactly as they did before.